On Level 6 the countdown keeps running after the player finishes the level, so it can still run out and end a level that was already won. The timer also starts early if the level is bought while the storyboard is on screen. The clock should tick only during play, at one tick per second, and stop once the level is complete.

Today the `StartTimer` repeat is started from two places. One is the purchase-success branch in `Update`, which calls `InvokeRepeating` every time. The other is the handler that runs when the storyboard closes, probably `HideStoryBoard`, which starts it when the PlayerPrefs purchase flag is "True". That handler first calls `CancelInvoke` so the timer is not started twice. So a purchase made while the storyboard is visible starts the clock behind the storyboard. Separately, the `score == 8` completion branch never stops the timer, so it keeps counting down after the win.

I am making the purchase branch start the timer only when `storyBoardPanel` is not active, and leaving the start to the storyboard handler otherwise. That way each path starts it exactly once, and the cancel in that handler is no longer needed. That `CancelInvoke` was a guard, and it hid the early start rather than preventing it. The completion branch cancels `StartTimer` before the sparkle sound and analytics run. I still need to check whether the PlayerPrefs flag is already set by the time the storyboard closes after a mid-storyboard purchase.

Tests should cover three cases:
- Buying during the storyboard and then closing it gives a single one-second tick.
- Buying after the storyboard closes starts the clock.
- Waiting after reaching 8 never triggers the time-out.